The public list of family privacy levels ("公开", "私密") is exposed under a misspelled name, FamilySecuityLevels, which callers must copy exactly and which looks careless in the API. It should be spelled FamilySecurityLevels so the name reads correctly and can be found by searching for it.

The class keeps a private array, familySecuityLevels, holding the two privacy labels, and returns it through the static getter FamilySecuityLevels. Both names are missing the "r" in "Security". I will fix the backing field and the getter together so they stay consistent with how the other arrays and getters in the class are named. The contents and order of the array stay the same. This is part of a wider cleanup that also fixes "Retrive" in doc comments and tidies names in the date helpers.

I could keep the old property as an obsolete alias, but this is an internal utility namespace. A plain rename is probably simpler, with every caller updated in the same pass. That means searching the whole project, including any UI binding or reflection code that names the property as a string, for "FamilySecuityLevels" and changing each use. Nothing should change at runtime. A build that finds no reference to the old name is the main check. A small test could confirm that FamilySecurityLevels still returns "公开" and then "私密".